Attaching files to a PDF that already has an /AF array in its catalog does not work reliably today. Running the attachment step on a document that was processed before should keep the existing associated-files entries and add the new ones. That matters when the same document is processed more than once.

Right now the attachment routine always builds a new PdfArray and calls Elements.Add("/AF", ...) on the catalog. It never checks whether the catalog already has one. If the source PDF was produced by this service earlier, or by another tool that writes associated files, the key is already there. Add then probably throws on the duplicate key, or at best it drops the earlier entries. I want to fetch the existing array with Elements.GetArray("/AF") and create and register a new one only when that returns null. The loop that follows can then append to whichever array is in place. The embedded-files name tree just above already handles its own setup, so only the AF handling changes here.

I don't replace the key outright, because that would throw away associated files that other attachments still depend on. I also need to check how the embedded /Names array is handled when it already exists, because a duplicate-name clash there is probably still possible.

A test should attach files twice to the same document. It should then check that the catalog has a single /AF array that holds the entries from both passes.